The mock PAdES signer has explicit casts and an explicit null serializer-options argument that change nothing about the call. They make the state serialization and parsing harder to read. They should go, and the output and the STATE_INVALID handling must stay exactly as they are.

When building the signing state, the code calls `JsonSerializer.SerializeToUtf8Bytes` with the `MockState` and a cast `(JsonSerializerOptions?)null`. That cast only selects the same default-options overload the compiler would pick with no argument at all. When reading the state back, the code casts `state` to `ReadOnlySpan<byte>` before `JsonSerializer.Deserialize<MockState>`. `state` is probably a byte array, so it converts to a span implicitly. The UTF-8 overload is the only one that fits, so the cast adds nothing. Both casts are noise, likely there to quiet overload ambiguity that no longer exists. The same kind of redundant nullable cast around the token flags in the OpenSC token service goes at the same time.

I'm removing the casts rather than adding named arguments or local variables. Without them the calls read like ordinary serializer usage. The `JsonException` catch that maps to a null `MockState`, and from there to STATE_INVALID, stays untouched. A test should round-trip a prepared state through the completion step. It should also check that malformed bytes still produce STATE_INVALID, which confirms that overload resolution did not shift.